On a gamepad, holding the modifier and pressing the mode-switch button or the camera button does nothing. Those combos should switch the driving mode and the camera, as the keyboard keys already do. Without this, gamepad players cannot change modes or camera at all.

When the modifier is held, the gamepad path calls Game.DisableControlThisFrame on gamepadSwitchButton or gamepadCamSwitchButton. It does this so the button's normal in-game action does not also fire. Right after that it asks Game.IsControlJustPressed for the same control. Once a control is disabled for the frame, the regular query no longer reports it, so the check never returns true and the combo is dead. The fix is to keep the disable and read the press through Game.IsDisabledControlJustPressed. Dropping the disable would also make the check pass, but then the button's own action would fire alongside the switch, and the code's comments say that is exactly what the disable prevents.

The keyboard debounce comment names the gamepad query, so it needs to say IsDisabledControlJustPressed. The disabled query still fires once per press, so the reason the gamepad needs no debounce still holds. The tests should pin down three things. With the gamepad, pressing PhoneDown alone leaves the mode at Default. Holding VehicleSelectNextWeapon and then pressing PhoneDown moves it to Sport. Holding the modifier and pressing VehicleHorn sets the scripted camera position.